The Player test jobs can reach the end of the prologue, but nothing gets a test into Level 1 itself. Level 1's zones, hints, slay counts, cutscene and shaman need tests that start from a reproducible point.

Also, a test that leaves a level running leaks a language handler into the next boot, which makes tests depend on the order they run in.

The jobs class already has WinPrologue, which ends when "[Continue] [Restart] [MainMenu]" appears. From there a Level 1 test has to click Continue, wait for the any-key prompt and press Return. Each test would repeat these steps, so I'll put them in one shared step next to WinPrologue. Level 1 uses Unity's random numbers, probably for enemy behaviour. Seeding them with InitState(1) right after entering the level makes the slay and hint timing the same on every run, whatever the prologue consumed before.

The boot reset clears slots, resources, the save and the InputManager singleton, but not Localization.OnChangeLanguage. A level left running keeps its HUD's handler on that static, and a fresh process would not have it. So Boot should set it to null alongside the other resets. A Level 1 test should check slay progress, the tutorial buttons being locked and then unlocked, the hint text, the audio cues and the gallery unlock.